The test suite has no way to exercise the program's TCP client link against a real peer. Tests that open a link and send or receive data, such as checks of the log window output or of what a send panel actually writes, need something on the loopback address to connect to. That peer must record every byte it gets and must be able to push bytes back. Without it, end-to-end send/receive behaviour goes untested.

The test helpers currently end with a namespace block holding other utilities; nothing in them listens on a socket. The new tests want to open a MainForm, point its TCP client link at something, wait for the core to report connected, send items and check what arrived, then inject incoming data and check the log window. So I need a small peer that binds a TcpListener on IPAddress.Loopback with port 0, letting the OS choose a free port so parallel tests do not collide. It then hands out a TcpClientData whose Port is read back from LocalEndpoint. Accepting asynchronously with BeginAcceptTcpClient keeps the constructor non-blocking, since the form connects only after the peer exists.

The accept callback loops on Read and appends into a shared Received list. Tests poll Received.Count from another thread, so adds happen under a lock on the list, and Take copies and clears under the same lock so successive checks see only new bytes. Reading Count without the lock is probably acceptable for a polling wait. The read loop swallows exceptions because Dispose closes the client and stops the listener while the read is pending. Dispose must also cope with no client ever having connected, hence the null check. Send writes straight to the accepted stream and assumes a connection already exists, which the tests ensure by waiting on IsConnected first. The tests should pin down the exact bytes sent and that injected bytes reach the log.